The contract classes, starting with UpdateHouseStatusReq/UpdateHouseStatusResp and many others in the same namespaces, put their serialization attributes under Google.ProtoBuf. The protobuf-net library we build against declares them under ProtoBuf. Every contract needs to reference ProtoBuf.ProtoContract and ProtoBuf.ProtoMember so it compiles against that library. Field numbers and the wire format must stay exactly as they are.

Right now each contract class uses the fully qualified Google.ProtoBuf.ProtoContract, and each field uses Google.ProtoBuf.ProtoMember(n). That namespace probably comes from an older protobuf-net package. The library we reference today exposes the same attributes under ProtoBuf, so these attributes no longer resolve. In this file that covers UpdateHouseStatusReq, with CompanyId, HouseStatus and HouseIdList at members 1–3, and UpdateHouseStatusResp, with Result at member 1.

I'll swap only the namespace prefix and leave every member number alone, because comments elsewhere warn that renumbering breaks decoding. I could add a using ProtoBuf directive and shorten the attribute names instead. Keeping the fully qualified form keeps the change mechanical and matches the rest of the codebase. The same edit has to go across every contract file, including the [Obsolete] ones and the PridaRel entities that write ProtoContract(). A round-trip serialization test per message should confirm that the bytes and field mapping are unchanged.